The main-menu tests cover the happy paths of the wheel of fortune, daily rewards, Escape handling, contracts and the bubble minigame. They do not cover the rules and branches around those paths: spinning the wheel the other way, trying to spin again after claiming, the ad bonus on the daily reward, collecting on a later day, a slow double Escape, Escape while the wheel is still turning, a contract saved on another day, and a bubble tapped twice. Regressions in any of these would go unnoticed, so each one needs a test that pins down the correct payout, save and UI state.

The existing tests load the MainMenu scene, open panels, press buttons through their persistent handler names, and check both the saved files (through Saved<T>) and the live singletons. Nearly all of them follow the expected path: a random spin that pays out, a first-day reward, a quick double Escape that quits. What is missing is coverage of the conditions that decide whether something happens at all, and those are the places where regressions are most likely.

For the wheel I want two tests. In the first, a drag runs from 0 to 45 to 90 degrees around the centre, which is counter-clockwise and so gives a negative speed. The wheel has to stop within 10 seconds of engine time, mark the save as claimed, and pay whatever GetRewardStruct returns for lastRewardIndex. Because the prize is random, the test branches on the prize type. Money should be the starting 2500 plus the amount, or 2500 unchanged, and golden records should be 25 plus the amount, or 25 unchanged. The exit button must be interactable again afterwards. To make real drags possible I will write a small helper that builds PointerEventData at points 100 units from the wheel's transform position at the given angles, calls OnBeginDrag, OnDrag and OnEndDrag on WheelOfFortuneInput, and then advances one frame. The second test spins once, closes the panel, reopens it, and checks that neither a drag nor RandomSpin starts a spin or changes the balances. It then moves lastDay back one day, saves, and checks that a drag does spin again.

For daily rewards I want to confirm that the ad bonus, when the network is online, disables AdBonusButton and leaves earnedMoney at 2700 after the reward is received. I also want to set dailyRewardsCurrentDay to 2 with a received date of yesterday, restart, and check three things: Day2 shows its tick, the reward pays one diamond without changing money, and the saved current day moves on to 3.

For Escape, two presses 0.6 seconds apart must not set QuitRequested. Escape while the wheel is spinning must leave WheelOfFortunePanel open. Once the wheel has stopped, Escape must close the panel and still not quit.

For contracts, I move savedDay to some other day of the month, using DateTime.Now.Day % 28 + 1 so the value is always a valid day and never today. Opening ContractsPanel must then leave the saved contracts uninitialised. After a restart, new contracts must exist, savedDay must equal today, and text_goals must start with "- ". For the bubble, I make the first goal PopBubbles with amount 5 and nothing fulfilled, call BubblePop twice on the same bubble, and expect fullfilled to be 1. Each test ends with NoExceptions so that silent errors in the log also fail it.

One existing helper needs a small fix. The fake HTTP server reads the request with ReadAsync into a fresh buffer and ignores the byte count. I will switch it to ReadAtLeastAsync with a minimum of 1 and throwOnEndOfStream set to false. That states the intent, which is to wait for the request to arrive without needing all of it, and it does not throw if the client closes early. This probably also clears the inexact-read analyzer warning. If any of these new tests fail, the fault is in the game code, which I still need to look at, and the tests should stay as written.